When links are synced, the created АР.rvt link instance does not reliably end up on the workset the configuration names for it ("Общие"), even where the summary suggests it does. Instances should land on the configured workset so models stay organised as users expect.

The test already checks that the document is no longer modifiable after the sync and that the АР.rvt instance points at the right link document. It checks both instance transforms and compares a summary list ending in "Связи|Общие" for each link. That summary probably reflects what the sync reports or intends. Nothing asserts directly where the instance itself is placed, so an instance left on whatever workset is active would still pass. The sync code probably needs to assign the instance's workset explicitly while its transaction is open, because the document is closed for edits afterwards. That part still needs a look.

In the test I'll compare Instance("АР.rvt").WorksetId against the Id of the entry in _worksets named "Общие". Matching by Id, not name, pins the real element, and the check sits next to the link-document assertion. The КР.rvt instance has the same expected pairing in the summary, so it may deserve the same check later.